Several comments in the scheduling code still point at internal tracker tickets (such as TMS-349, TMS-535, TMS 624, TFS-187 and SFC-1220) or at bug numbers. Readers without access to that tracker learn nothing from these references, and they clutter the explanations. The comments should describe the behaviour or intent in their own words, so they make sense to anyone reading the source. Code behaviour must not change.

The comments I'm touching sit next to the fiscal-year timescale setup, above FilterChildrenFromTasksList and its single-task early return, and in the summary of the Kanban demotion helper that handles a parent becoming predecessor or successor of its own child. Each one leans on a ticket ID that means nothing outside our tracker. The surrounding prose mostly already explains the intent. So the cleanest fix is to drop the ID and keep or lightly reword the description. One example is "As when you change back to project zoom…". Another is that the Kanban summary now opens with just "Kanban." I'd rather not add a separate ticket index or move references elsewhere. The code already explains itself, and an external mapping would go stale.

This is comment-only work. The condition `tasks.Count <=1`, the timescale assignments and the method bodies stay exactly as they are. Tests have nothing new to pin down beyond the existing suite still passing and the build staying clean. The same cleanup applies to related files: the Tell Me More frame comment and the GetMinutesTillDayEnd/GetMinutesTillDayBegins remarks. I should also search the codebase for other leftover ticket references.